In the restore UI control, the label text for bytes selected and files selected is run through a redundant `.ToString()` call even though `Text` is already a string. This shows up in the VHD restore prompt message (both the localized and the default-English branch) and in the total-files-selected check. It adds noise, trips static analysis warnings about needless conversions, and makes the code look as if `Text` might not be a string. Clean these spots up so the label text is used directly, with no change in behaviour.

Right now the code builds the VHD restore prompt by appending `lblBytesSelected.Text.ToString()` to the "Minimum free space required for restore is" note. It does this in two places: once when the strings come from the language file through `GetIniFileString`, and once in the hard-coded English fallback. Further down, the file-count logic passes `lblFilesSelected.Text.ToString()` to `String.IsNullOrEmpty`, and then to `Convert.ToInt32`. `Text` on these labels is a string, so calling `ToString()` on it just returns the same instance. It converts nothing.

I'm dropping the calls and using `Text` directly. That keeps every expression's value and type the same. For string concatenation the result is identical either way. One edge case to think about is a null `Text`. `ToString()` on null would have thrown, but WinForms label `Text` probably never returns null; it likely gives back an empty string, so the old code never hit that path. After the cleanup, `String.IsNullOrEmpty` handles null cleanly, and so does `Convert.ToInt32(null)`, which gives 0. So this is at worst slightly more forgiving and never stricter. The surrounding try block and the `iTotalFilesSelected > 1` branch stay as they are.

Nothing else in this file needs to change for these sites. Other uses of `.Text.ToString()` elsewhere in the project are worth a quick look for consistency, but they're optional. A test, if any, should confirm two things. First, the VHD message text still ends with the bytes-selected label value in both branches. Second, an empty files-selected label yields 0, and a numeric label like "3" yields 3 and takes the multi-file path.